In the options page setup, the help tooltip on each added row hardcodes its width as 400f instead of using the help system's shared width, so rows can drift out of sync with other help text. The setup also carries redundant delegate wrappers that add noise. Tidy both.

When the options page builds its rows, each row gets a help entry through Help.Add with a literal 400f as the width. The value probably matches Help.Width today, but it is an independent copy. If the shared width changes, these rows would keep the old size and look inconsistent with other help panels. The fix is to pass Help.Width so there is one source of truth. I am assuming Help.Width exists and means the same width; that still needs a look in the Help class before I rely on it.

While I am here, two call sites wrap lambdas in explicit delegate types: an (Action) cast on the close callback for Help.Panel, and new Predicate<GameObject> around the ours.Exists check. Both should convert implicitly. The close lambda's debounce reset of lastToggle and the pointer comparison stay exactly as they are. I only need to confirm the overloads still resolve without the explicit types and that the build passes. A check should confirm that the row help width equals Help.Width.